The scripted visualisation runner cannot drive trace or trend elements today. There is no way to declare a recorder for chosen variables in a script and hand it to an element. Without one, trace-based elements cannot be tried from a script. The script should be able to declare a named recorder of one or more variables, and that recorder should sample the variables once in every cycle the runner performs.

The script parser fills the Named table from words like "array", "tabledata", "element" and "child". It then posts clientinfo, runs a first CyclicCall, and runs one more cycle per scripted event ("set" or a posted event). Nothing in this loop records variable history, so a trend or trace element placed from a script has no data to plot. The element tests already build a TraceManager from the online variables and the object factory and call Record before each cycle. I mirror that here with a "trace <name> <variable> ..." line. It stores a TraceManager under w[1] and takes every word after the name as a variable, so elements can reference it by name like other named values.

For sampling, I collect every TraceManager in Named once after parsing. I call Record on each one before the first CyclicCall and again before each later cycle, after any "set" or posted event. That way the recorded value matches what that cycle paints. A script with no trace line gets an empty list, so its run is unaffected. A test should check that a trend fed by a scripted trace shows one sample per cycle, including the value just set.